Replies from the Shenzhen insurance driver come back wrong. In the byte-buffer read, the last field carries a long run of '\0' characters. Empty Extend fields are dropped, so later fields shift out of the documented {0}–{17} positions and callers read the wrong index. VerifyCode also hands the driver an output builder with no room reserved. Callers need clean fields at fixed positions.

The byte-buffer branch decodes the entire 2048-byte array with Encoding.Default. The unused zero tail therefore becomes '\0' characters attached to the last field. The split also uses RemoveEmptyEntries, so any empty Extend field vanishes and every later index moves. I'll stop decoding at the first zero byte using Array.IndexOf. If there is no zero, because the driver filled the whole buffer, I fall back to the full length. I'll switch the split to StringSplitOptions.None so positions match the documented layout. Trimming '\0' after decoding would also work, but cutting at the first zero byte is simpler and never decodes garbage that might follow the terminator.

In VerifyCode, the StringBuilder passed as the native output has only the default capacity. The driver probably writes more than that, so I'll give it 2048, the same size the byte buffer uses. Callers that indexed the old compacted array probably need a look. Tests should cover a reply with empty middle fields, a zero-padded buffer, and a buffer with no zero byte.